The cipher factory interfaces take a "transform parameters" argument typed as RecordState2, and the registry uses Epoch and RecordSequence for block and tag sizes. Those names say nothing about what the values mean, so the API misleads readers. The types should describe tag and block lengths plainly.

Today IDefaultCipherFactory's CreateDecryptor and CreateDefaultDecryptor overloads take a RecordState2 parameter named transformParameters. The registry keeps auth tag sizes as RecordSequence and block sizes as Epoch. These are record-layer names used to carry cipher sizes, which invites confusion with real sequence numbers or epochs. I want a dedicated parameter type that pairs a tag length with a block length. The block length is fixed at construction and the tag length can be replaced. TagLength and BlockLength stand in for RecordSequence and Epoch.

I could leave RecordState2 in place and only rename the parameter. That would not help, because its type still says "record state". Every sibling interface needs the same signature change: IAeadSizeProvider, ICipherSuiteCatalog, IClientEncryptorProvider, and the size getters on CipherSuiteProviderBase. The factory dictionaries in AeadCipherSuiteRegistry and their delegate types need it too. The overloads without parameters stay as they are. Callers that build the old types probably need updating as well. A test should check that the decryptor built with explicit parameters uses the tag and block lengths passed in, and that the 16-byte defaults still hold.